In the part of Program that waits for the local motor to become ready and then runs the test harness, several locals are declared at the top and only assigned many lines later. The two polling loop counters are also declared outside their loops. This split makes the code harder to read and lets the variables outlive their use. Tidy it so each variable is declared where it is first given a value, with no change in behaviour.

Right now `si` and `tries` are declared as bare ints just before their `for` loops, which start at 0 and run while the counter is below 1200. Neither counter seems to be read after its loop. I should confirm that in the rest of the method, because if anything after a loop reads the final count, moving the declaration into the loop header breaks the build. Likewise, `titleText`, `hasSearch` and `hasList` are declared without values and assigned only after the `pageTiming` try/catch. The simplest fix is to declare each one at its first assignment, as `string x = Unq(await ...)`, and to declare the counters inside their `for` headers.

`pageTiming` and `resText` stay as they are, initialized to empty strings ahead of time. `pageTiming` is assigned inside a try whose catch swallows errors, so it needs its value before the try, and `resText` keeps its early initialization. The three ExecuteScriptAsync calls keep their order, and the same awaits run in the same sequence, so timing and logging do not change. This is purely about scope. There is no new behaviour to test: the build succeeding and the existing harness run giving the same log output is enough.